The state service can only wipe its whole state. It cannot reset the open workbook or say whether that workbook is new. It also does not track which document or explorer is active, so undo and redo cannot follow what the user is working in.

Today IStateService offers ClearState and a settable Scope. Nothing records which document view or explorer was activated last, so the undo/redo scope has to be set by hand from outside. Callers also cannot tell a freshly created workbook from a loaded one. I replace ClearState with ResetWorkbook and add an IsNewWorkbook getter. Then I add ActiveDocument and ExplorerViewModel, whose setters in DesignerStateService also update Scope.

The edge case is clearing. When a document is set to null, Scope should only be nulled if that document was the scope. Otherwise closing a background document would wipe the explorer's scope. The setters check value != null || Scope == old for this reason. Every caller of ClearState needs moving to ResetWorkbook, and its exact meaning still needs a look. A test should pin the scope rule in both directions. It should also check that HasChanges follows CurrentWorkbook.Model.IsDirty and is false when no workbook is open.